CSV imports break when a quoted field contains a line break. The text after the break is read as a new row, so the record is split and its columns shift. Both the sample-row preview and the full row parsing should keep such a field within its own record.

Both CSV paths read the file one physical line at a time. The async sample reader uses ReadLineAsync, and the full row loop uses ReadLine. Each line goes straight to SplitLine with the delimiter. When a value like "Caja\ngrande" is quoted and contains a newline, the first half reaches SplitLine with an unbalanced quote. The rest then becomes a bogus row. I don't want to rewrite SplitLine or replace both loops with a character-level state machine. Instead, after reading a line, I keep appending the next line joined with "\n" while the count of '"' characters is odd. Doubled escaped quotes add two, so parity still tells me whether a quote is open.

Edge cases: an unterminated quote at EOF stops when ReadLine returns null, and the partial text is still split. Blank-line skipping happens before joining, so a blank line inside a quoted field is kept. The two code paths need the same fix. A test should check that a quoted field with an embedded newline produces two rows, with the first row's Name equal to "Caja\ngrande".